When a workstation has no cribs configured (an empty MyCribs setting), several of the item and serial lookup queries in the business layer crash. The code that builds the crib "IN (...)" lists throws instead of returning gracefully. Separately, the linked-files query for serialized items in the user's home cribs finds the wrong files, or none, because it matches files against the item's bin rather than its serial. These lookups should cope with an empty crib list and not throw. Serial linked files should be found by serial. Otherwise users with no cribs hit errors and see missing attachments.

Each of these query builders loops over Properties.Settings.Default.MyCribs, or over a passed set of crib numbers. For every entry it appends a "{i}," placeholder or the crib number plus a comma to sbCribs1. Most of them then call sbCribs1.Remove(sbCribs1.Length - 1, 1) to drop the trailing comma. When the collection is empty the builder has length zero, so Remove is asked to start at -1 and throws ArgumentOutOfRangeException. An empty crib list is legitimate, so this is a real crash path rather than a corrupt-data case. The same trailing-comma pattern shows up in the employee cribbing clauses elsewhere, so I want consistent handling across the layer.

For the fetch methods that produce a whole query or a condition string, I return null as soon as the builder is empty, right after the loop. An "IN ()" clause is invalid SQL, and there is nothing meaningful to filter by. One method builds the list, checks nothing and goes on, and there I add the same early null return. For the method that builds a "WHERE ItemSerial.SERIALID IN (" query, I only guard the Remove with a length check and let it continue. I'm keeping that one as it is now rather than widening it. Returning an empty string was an alternative, but null is the clearer signal of "no query". The catch is that every caller must treat null as "skip the fetch / no results". I still need to check the call sites for each changed method to make sure they don't pass null straight into a command or a string.Format.

The second problem is in the linked-files union. The third branch selects LINKEDFILES rows with TABLETYPE=2 joined to ITEMSERIAL on T3.KEYNAME=ITEMSERIAL.CRIBBIN. For serial-type linked files the key is the serial, so the join should be on ITEMSERIAL.SERIALID. Joining on CRIBBIN matches bin identifiers, which is why serial attachments go missing or attach to the wrong thing. This is a one-token fix inside the same format string. It is still filtered by HOMECRIB in the crib list.

Tests should pin down a few things. With MyCribs empty, each affected method returns null, or for the SERIALID variant completes without throwing, instead of raising ArgumentOutOfRangeException. With one crib, the generated list has no trailing comma. With a serialized item whose linked file is keyed by its serial ID and whose home crib is in MyCribs, the file ID appears in the linked-files result.